Cloud sync and the account screens break when any value sent to the server contains characters such as "&", "#", "+" or "=". A save with a name like "Tom & Jerry" reaches the server cut short, and logins or password changes with such characters fail. The uploaded save, login, password and the other sync fields should arrive exactly as entered. Separately, a purchase is refused when the player has exactly the price in money. Buying something that costs all of your money should be allowed. Both problems frustrate players and lose save data.

Every sync request here builds the full URL and then passes the whole string through Uri.EscapeUriString. That function keeps URI delimiters such as "&", "=", "#" and "?", because it treats them as part of the URL's structure. So when the serialized save in PlayerPrefs "pl", the date, the assembly info or the user's login or password contain an ampersand, the server sees it as the start of a new parameter. A "#" is worse, because everything after it becomes a fragment and never reaches the server. The fix is to escape each value with Uri.EscapeDataString before formatting it into the query, and not to escape the assembled URL. I apply this to set.php, reg.php, getNum.php and chpass.php. The trailing "&t=" random suffix is still added to the already-built string, which is fine.

The same whole-URL escaping is used by the loader that fetches saves and by the bug report and comment uploads, so those need the same per-value escaping. The loader's save-number check also deserves a look. It rejects the fetch when the stored save number is empty, even though the next condition clearly expects an empty number to mean "load", and it accepts any short reply that int.Parse would then throw on. Checking that the reply is really numeric and letting an empty local number through covers both cases.

The purchase check compares data.money > v for positive amounts, so a player with exactly v money cannot buy. It should be >=. Negative amounts (c < 0) stay unconditional.

A test should sync a save whose name contains " & " and confirm it survives a fresh load. It should also cover a fetch with an empty stored save number, a server that answers a non-numeric short text without crashing, and a comment containing "#" arriving intact.